When a setup is saved to an application file and loaded back, the Code 39 concatenation option does not survive. A file saved with concatenation on and check digit verification off comes back with concatenation off, and the reverse also happens. The saver also lives in the Receive Application's controller, so the application-file class in RenraTro and its tests cannot call it. Saving should be reachable from that class, and every scanner setting should load back exactly as it was saved.

SaveZAC_ToFile builds the 250-byte CCD/Laser block from the newSetting resource and then overwrites selected bits from zacFile. For Code 39 it writes bit 7 of byte 5 from CheckDigitVerification, the same value its own comment says already goes into bit 2. LoadZAC_ToZAC reads bit 7 back as concatenation, so the saved concatenation flag is always a copy of the check-digit flag, and ConcatenationEnable is never stored. The fix is to write ConcatenationEnable into that bit. I could instead change the loader to treat bit 7 as check-digit data, but then concatenation would have no bit at all, so the saver is the side to correct. Any bits this method does not set still come from the resource, and that resource must still hold at least 250 bytes or Array.Copy throws.

The method also has to sit in the same partial class as the rest of the application-file code. So it goes into namespace RenraTro and class ZAC, and becomes public so callers outside the class and the tests can save. With the namespace moved, the resource reference becomes just Properties.Resources, which should resolve to RenraTro.Properties. I still need to look at other callers that use ZAC_Controller.SaveZAC_ToFile or the old namespace, since they will need updating.

A test should create a new application and set ConcatenationEnable true with CheckDigitVerification false, because those opposite values are the ones that reveal the crossed bit. It should then save the file, load it again, and check that both flags and the rest of the edited fields come back unchanged.